The product family delete test only covers a family holding one bare table. It should also show that deleting a family takes away tables that are linked by a foreign key. The family test needs to build such a pair with the same helpers the key tests already use, rather than copying them.

Two helpers in the key tests are private. Parent builds a table whose name is a unique upper-case stem plus "X" and sets its CommonID to that name, because GetAssociatedColumnReferences looks the table up by CommonID. Save sets the constraint's table, adds the constraint, binds the links and writes the new columns. The family test wants a parent and a child joined by AddFullForeignKeyReference. It then needs to check that both are gone after family.Delete(). Copying Parent and Save into that test would split the CommonID rule and the save order into two places. Making both helpers internal keeps one copy, and the family test in the same assembly can call them as KeyTests.Parent and KeyTests.Save.

Their bodies stay as they are. Only who can call them changes. The family test should check that AddFullForeignKeyReference succeeds and that Save goes through. After the delete it should assert that both the parent and the child are gone by TABLEKEY, along with the family row and its config node.